The shared constants moved. They now sit inside a single `Constants` class in `Common` rather than a `Common.Constants` namespace, and they carry new names. Logging also lives under `BRARAREL.Common.Logging` now. The StaticText control no longer compiles against these layouts and needs updating to build again.

StaticText currently imports `Common.Constants` and `Common.Logging` as namespaces. It builds its logger through `Common.Logging.Logger` and passes `ELEMENT_TYPE.STATIC_TEXT` to the `ControlBase` constructor. Now that the constants are nested members of a static `Constants` class, the namespace import fails. I'll switch to `using static Common.Constants` so nested types like `CONTROL_SCOPE` still resolve without a prefix. The element type enum has become `XML_CONTROL_ELEMENT_TYPES`, so the constructor argument follows that name. For the logger, I'll use the fully qualified `BRARAREL.Common.Logging`. A relative `Common.Logging` would probably bind to `BRARAREL.GVConverter.Common` and miss it.

The sibling controls (Input, Revision, ViewSpecialState) and the expression code get the same treatment, so StaticText stays in line with them. I won't change any behaviour. The Parse logic stays as it is, and the change is only name resolution. A test should confirm that StaticText still constructs with the STATIC_TEXT type and parses as it did before.